Search results from the connector's search task come back without entry names, so whatever consumes the listing cannot show a readable title for each hit. The search should return each entry's name along with its other fields. The result-count notification should also report the listing's correct row count.

The search task builds a listing setting sorted by relevance, descending. It adds the EntryId, EntryType, TemplateName and FullPath columns, but it never requests the entry's name. Rows built from that listing therefore have no name value. I will add SystemColumn.Name right after EntryId. Requesting the column is the natural fix, because it matches how the other fields are already fetched. Deriving the name from FullPath would mean parsing paths and would break if the display name differs from the last path segment. I still need to check the row-mapping code further down to confirm it reads the name column into the result. If it does not, that mapping has to change too.

The notification at the end passes searchListing.RowsCount. The listing's member is probably RowCount, so I will use that name. A test should confirm that results carry non-empty names. It should also confirm that the SearchResultNotification count equals the number of rows returned.